Closing the rate dialog can leave the wrong UI cameras taking input. If a camera is destroyed while the dialog is open, every camera after it gets the saved event mask of the camera before it. Each surviving camera should get back exactly its own mask.

Today OnEnable walks the cameras array and saves an eventReceiverMask only for cameras that have a UICamera and are not mycam. OnDisable walks the same array and takes the next saved mask with list[i++], but only after its own skip checks. The comment there says those checks must match OnEnable's. They do not. OnDisable also skips a destroyed camera with !cam, and that camera had a mask saved for it. That mask is never used up, so every restore after it shifts by one. Keeping two sets of skip conditions in step is fragile, so I'd rather make the index independent of them.

I'll save one entry per camera, with 0 where there is no UICamera. In OnDisable I'll read the mask first, before any continue. The mycam entry is saved but never applied, which is harmless. The other dialog scripts share this pattern and get the same fix. A test should destroy a middle camera while the dialog is open, then check that the later cameras get their own masks back.